Specter (viewable) files attached to a document revision are not recorded the way the rest of the system expects. The revision goes into the wrong column, the link object type is written as text, and the association type is not the one for specters. As a result, specters added from a path or from an already stored file cannot be found for that revision. They should be stored correctly and be findable.

Both Add_Specter paths build a DOC_INFO_ASSO row. They set ASSOCIATION_TYPE from Link_ObjectType.FICHE, which is 17, write the revision to LINK_OBJECT_REV_NO, and put the string "DOC" into LINK_OBJECT_TYPE. Everywhere else, the link revision is LINK_OBJECT_INT_REV_NO, LINK_OBJECT_TYPE is an integer with 0 meaning a document, and specters use association type 4. So these rows either fail to save or end up where no specter lookup finds them. The association-copy code has the same problem: it reads and inserts LINK_OBJECT_REV_NO, so it needs the same column fix.

I considered adding a separate specter constant, but FICHE is already what both specter paths use. Changing its value to 4, with a comment tying it to the specter association, is the smallest correction. The two row builders then write LINK_OBJECT_INT_REV_NO and the integer 0.

The test bumps the document's INT_REV_NO to 2 and adds one specter from a new file path and one from a stored file id. It expects exactly two rows for revision 2 with type 0 and association 4. Ordered by DOC_ID_ASSO, the second row should carry the stored file id. It also checks that a document id of 0 is still rejected with -1 and an error containing M_6373.